The SystemStatus constructor reads the two header bytes into Length and Count locals that are never used, and other spots carry similar dead assignments. This unused code misleads readers and produces compiler warnings. It should go, with behaviour unchanged.

Right now SystemStatus(byte[] Status) copies Status[1] into Length and Status[0] into Count, then never refers to either one. The comment admits as much: the buffer is not checked against them, and anything shorter than 30 bytes throws IndexOutOfRangeException. I could start validating against Length, but that would change behaviour for every caller, so I'm not going to. I'll just delete the two locals and reword the comment to say the header bytes are not read. Both reads sit at indices 0 and 1, and the word parsing reads from byte 2 onward. So an array of length 0 or 1 still throws, only at a later index. That's worth noting, though it is still the same exception type.

The same cleanup fits a few nearby spots. The first is ToString's Result, whose base.ToString() seed is always overwritten by the branches. Next is the registry lookup, where the SubKey temporary can become a direct cast. The last two are TempDeviceId being initialised to 0 and then reassigned from PK3.ConnectToDevice(). A test should pin that a 30-byte status parses to the same fields as before.